Admins have no way to reach service-desk requests from the admin main window. Requests sit unhandled unless someone in the KOMINFO office opens them. Admins should be able to open the Service Desk list from their own menu to accept, answer, finish and review requests, and to maintain the service catalogue.

The admin main form in the Views.Admin namespace wires each menu item to a handler that opens a child form through ShowChildForm. Pengumuman works this way, for example. There is no entry for the service desk yet. The OPD main form gets the same list, though only for OPD 1. The list form, DataServiceDesk, lives in Views.Opd.ServiceDesk, so the admin form needs that namespace imported. I'm reusing that form rather than building an admin-specific copy, so the accept, process, finish, history and catalogue behaviour stays in one place. Unlike on the OPD side, I don't hide the item for admins, because admins should always see it.

I add MenuServiceDesk_Click, which opens a new DataServiceDesk. The designer also needs a MenuServiceDesk menu item bound to that handler. I still need to check that part. A test should sign in as admin, show MainAdmin and click MenuServiceDesk. It should then check that exactly one DataServiceDesk MDI child opens and that a seeded ticket can be selected in its grid.